Nothing in the tests checks what happens when the server refuses the client's version at startup. The client should end with the version mismatch message and flag itself to exit. A test should pin this down so that a regression in startup handling gets caught.

The startup tests already check the messages shown when the program is launched under different users and authentication modes. None covers the server rejecting the client version. The fake server answers "BGPG GET VERSION" from a data table, so I can use the setup hook that Crs.Start takes to set that row's "Accepted" column to "0" before the client connects. I will reach the table through RpmsServer.Current, which needs a using for GalvoZa.BMXNet in this test file. Going through the real RPC path this way is better than stubbing the version check itself.

The test should pin down the exact last message, "Version Mismatch: Client and Server version do not match, Client Version is exiting". It should also check that the form's "Exit" field, read through Ui.Get<bool>, ends up true, so a message followed by a normal startup would still fail. The first argument to Start is null, which presumably means no dialog handler is needed.